All logging in the app uses the bare string "12345" as the Android log tag, copied by hand into every call. This includes the NFC write thread, the tag reader, the activity lifecycle handlers and the device save code. Nothing in the literal says what it is. Changing it, or splitting it into categories later, means a search-and-replace across the codebase, and a single typo silently sends messages to a different logcat tag. The tag should be defined in one named place that every log call refers to. Filtering logcat should keep working exactly as it does now.

The NFC writer thread logs everything under the literal "12345". That covers its catch blocks, the _writeToTag path, the _CreateNdefMessage, _CreateMimeRecord and _CreateAARecord helpers, and the status transitions around CONNECTING and WRITING. It uses Log.Info for progress and Log.Error with ex.ToString() for failures. The same literal repeats in the reader class, the activity lifecycle overrides and the device save code. No single definition ties these together. The literal is just a convention everyone copied.

The fix is one named constant, LOG_TAGS.ALAP, and every call site refers to it. I considered other options. A per-class private const would still scatter the value. A wrapper logger would change every call signature and grow the change well beyond the need. A static class of const strings keeps each Log.Info(tag, format, args) call the same shape and only swaps the first argument. It also leaves room for more tags later without touching callers again. I will probably keep the value "12345" for now, so existing logcat filters keep matching. Whatever value it holds, it has to stay a compile-time constant string so it works everywhere a literal did.

Other string literals are scattered the same way. The save file names "PasswordsSave.txt" and "DevicesSave.txt" are built with Path.Combine in the activity base and the device save class. Those go behind a SAVE_LOCATIONS holder so the file paths have one definition too. Their values have to stay byte-identical, or users lose their existing saved passwords and devices on upgrade. I need to check that the literal text matches exactly, including case, because the filesystem is case-sensitive.

In the writer thread the behaviour must not move at all. The read-only NDEF path still skips the write and returns false, with no CONNECTING status. The NdefFormatable branch still formats and writes in one call. The "NDEF is not supported" branch still only logs. All that changes is the first argument of the log calls. The format strings and their arguments stay the same, including the IsWritable value and the ByteDump of the message bytes. I will not reword messages, not even the Hungarian ones in the device save code, because people may grep for them.

Every file that logs needs the holder class reachable. The constants live somewhere in the MaterialButton namespace, and each file needs a matching using, or must sit in a namespace that resolves it. That includes files under MaterialButton.Threads, MaterialButton.Activities and MaterialButton.Devices. More files than these use the literal. I have to search the whole project for "12345" and replace every occurrence, so no stray tag is left behind.

Logging is hard to unit test, so the checks that matter are these. A search for the old literal should return nothing. The build should resolve LOG_TAGS and SAVE_LOCATIONS everywhere. A small test can pin LOG_TAGS.ALAP to the expected value. Another can assert that the save file constants equal the existing file names, so a rename cannot silently orphan saved data. On a device, a quick run should show that writing a tag and reading it back still logs under the same logcat tag as before.